Using the Init dialog on the memory editor with a start address that is not a multiple of four and a stop address at the last byte fails on the final 4-byte step. That step runs past the end of the array. The fill should instead write whatever bytes still fit and stop there.

In initMem, each fill mode (constant, increment, alternating) loops from start_addr in steps of 4. A step runs while i is below mem.Length and at most stop_addr. On each step it calls Array.Copy with the full four bytes from DWordToByteArray. The loop condition only checks where a step starts, so an unaligned start can place the last i within three bytes of the end. Array.Copy then asks for more elements than the destination has, and it throws. I could tighten the loop to require i+4 <= mem.Length, but that would leave the tail bytes unfilled even though the stop address is inclusive. Clamping the copy length to Math.Min(bytes.Length, mem.Length-i) in all three modes writes the partial dword instead. I'll also update the summary comment.

The test uses pattern 0x11223344 little-endian, with start 0x401 and stop at mem.Length-1. It should confirm that the final three editor bytes read 0x44, 0x33, 0x22, meaning the first bytes of the dword, and that no exception occurs.